The logger misbehaves in two cases. Initializing it with a bare file name, one with no directory part, fails. GetLogger can read the module dictionary while another thread is adding to it, which can throw or return corrupt results under concurrent use. Both should just work.

In Init_Path, Path.GetDirectoryName returns an empty string for a plain file name like "app.log", and probably null for a root path. That value goes straight into Directory.Exists and then Directory.CreateDirectory. CreateDirectory rejects an empty or null path, so setup throws before the Writer is created. The fix is to skip directory creation when dirPath is null or empty and let Writer open the file relative to the working directory.

GetLogger does a TryGetValue on m_ModuleDict outside the lock, then repeats the check inside the lock before adding. That double-check guards against duplicate adds, but a Dictionary is not safe to read while another thread writes to it. The unlocked first read can race with an insert. I'm dropping the fast path so the lookup and the add happen under the same lock. The locking cost is small next to a corrupted dictionary, so I prefer this to switching to ConcurrentDictionary. Tests should cover Init_Path with a bare file name, and many threads calling GetLogger for the same and for different modules, with each module getting exactly one logger.